The dialog window is not modal. It lives on a canvas parented to the player, and only its 700×300 panel catches input. While it is shown, a click elsewhere on screen, such as on an inventory slot beside it, still reaches the UI underneath. The player can then go on dragging or using items while a question is pending.

While the dialog is open, every click outside its buttons should be absorbed, so that the choice has to be answered with OK or Отмена first.

Right now BuildDialogWindow creates "DialogCanvas" as a child of s.Player with sortingOrder 10. It puts the "DialogWindow" image (the 700×300 panel) on it, and the DialogWindow component sits on that panel. Showing the dialog activates the panel and nothing else, so raycasts outside the panel's rectangle fall through to the inventory slots and other UI. That is the cause of the leak.

I want a root canvas with a full-screen raycast image, 1920×1080 with a "DialogBlocker" sprite, that holds the panel as a child. While the dialog is shown, this image sits in front of everything at sortingOrder 10 and eats all clicks. I'll give the blocker the name "DialogWindow" and move the DialogWindow component onto it. That way showing and hiding the component's game object shows and hides the blocker together with the panel, and existing references to s.Dialog.gameObject keep working. The panel is renamed "DialogPanel" and keeps the text and the two buttons. I don't want to hand-disable the other UI's raycasts while the dialog is up; a blocker is the usual uGUI approach and touches nothing else. The "DialogBlocker" sprite has to exist in Art, which still needs a look. The class summary should stop calling it a window in the player's UI.

The items test should open the inventory, drag to bring up the dialog, click the dialog's body and then a slot next to it, and assert that the dialog is still active. After that, OK should go through and drop the rag as before.